The keyed Fill methods on the collection classes hide the base class's other Fill members by name, and the compiler probably warns about it. Callers should see the keyed Fill and the inherited Fill forms side by side, and the warnings should go.

Each collection class declares a keyed Fill, for example Fill(CategoryKey, PeriodKey, ProductKey, StateKey, SubsystemKey) here. The method resets Filter, adds one condition per key and then loads, probably through an inherited Fill. The keyed Fill is marked Overridable but not Overloads. The base class probably has its own Fill with a different signature. In that case VB treats the new name as shadowing by name, so the inherited Fill forms are hidden on the derived type, and the compiler warns that it should be declared Overloads.

I am adding Overloads rather than Shadows, because the aim is to keep the base forms reachable, not hide them. Overloads sits fine with Overridable and Implements, so the interface mapping stays as it is. The same one-word fix is needed on the other classes' keyed Fill methods, including the ones that implement no interface. A build should show the warnings gone. A test should call both the keyed Fill and an inherited Fill on the same instance, and check that each keyed Fill still resets the filter first.